Cloning a prefab, whether a GameObject or a Component, currently has to go through the static helper, called by class name. That reads awkwardly next to the other extension-style helpers. Callers should be able to clone a prefab by calling CloneGameObject directly on it, with the optional parent.

There are two static CloneGameObject overloads. One takes a GameObject prefab and an optional parent Transform, and instantiates the prefab with GameObject.Instantiate. The other is generic over a Component T and clones prefab.gameObject through the first, then returns GetComponent<T>() on the copy. Both can only be called as static methods. I want them usable as prefab.CloneGameObject(parent). The simplest fix is to mark the first parameter of each overload with `this`. Writing new wrapper methods would duplicate the same logic. Existing static calls still compile, so callers don't have to change. I should check that the containing class is a static, non-nested class, since extension methods require that.

One edge case is overload resolution. Calling CloneGameObject on a GameObject should pick the non-generic overload, because GameObject is not a Component and fails the T : Component constraint. The generic overload calls CloneGameObject(prefab.gameObject, parent) statically and is unaffected. A test should cover both forms, with and without a parent, and confirm that the component returned belongs to the clone and not to the prefab.